The test helper that creates a user for these tests writes a bare ITEM row with raw SQL. The row skips the application's normal item creation, so the test user may lack fields and setup that real users get. Tests should create users the way the application does, so they exercise realistic data.

Right now NewUser gets a key from DornenoGlobal.DornenoGetUID and runs an INSERT into ITEM. It sets only ITEM_KEY, ITEMTYPE_KEY as 'USRINFO', TEXT7 and EMAIL1. Whatever the application normally does when it creates an item is skipped, which probably includes defaults, related rows and hierarchy or menu placement. So the "user" the tests work with is thinner than a real one, and the tests may pass or fail for the wrong reasons.

I'll build the user with the shared TestItems.New helper, typed as GaltaNia.IGaltaNiaUser, under "USERMENU" with type "USRINFO" and the user name as its name. Then I set TEXT7 and EMAIL1 on ItemDataRow, call Commit, and return ItemKey. Callers still receive a key string, so they need no change. Patching the SQL with more columns would keep the tests tied to the schema, which is why I'm not doing that. I still need to check that TestItems.New accepts that parent and type, and that committing a user item does not fail on an empty or duplicate email. The existing tests that look up users by name or email should confirm the committed row still carries TEXT7 and EMAIL1.